Tiled dock groups misbehave in two ways. Resizing a tile by its splitter can push the opposite change onto a neighbour that cannot be resized, even when a resizable one sits right next to it. The tiles also do not get laid out as proportional slices with a splitter between each pair, so sizes and splitter hit areas fall out of step after a resize. Tiles should share the group's room by their stored sizes, the last tile should absorb rounding, and resize changes should go to a resizable neighbour first.

When a tile is resized, the group finds the panel's index in ff() and asks GetAdjacentPanel for a neighbour to take the opposite change. The comment says a restricted neighbour is tried first, with any neighbour as the fallback. But the first call passes anyPanel as true, which matches any neighbour. So the filtered search never runs whenever a neighbour exists at all, and the change can land on a panel whose ag() is false. The fix is to swap the arguments: pass false first, so only panels passing the check count, then true as the fallback. The search order in GetAdjacentPanel stays as it is: panels after the index first, then panels before it.

The check behind ag() really asks whether a panel can be resized. The splitter hit-test already depends on it, skipping a splitter unless both Panel1 and Panel2 pass. I'm renaming it to IsSizable() at every call site here and fixing the comments, which wrongly read it as visibility. The rename also has to happen on UIPanelBase and at any other callers, which still need a look. In the same way, the PanelDropInfo fields used in the merge step (faz, fax, fay, fau) become dropInGroup, groupStyle, index and targetPanel. The merge logic itself stays as it is: when the drop's style matches feo.GroupStyle, the drop is folded into this group and the index is shifted by the target's x(). Other layouts, such as the tabbed document layout, are being moved to readable names at the same time.

The second problem is layout. The resize path ends by calling RefreshGroupLayout, and hit-testing walks the splitters array. This tiled group needs its own override that sets both the panel bounds and that array from one pass, so the two always agree. I'm writing it to use the extent of DisplayRectangle along the tiling direction (width when IsVertical(), else height). It first subtracts one splitter of size feo.h() for each gap between tiles, clamping the remainder at zero. Each tile then gets am() * available / total, computed through a long so large sizes don't overflow. The last tile takes whatever is left up to the end, so integer rounding never leaves a gap at the far edge. After each tile except the last, a SplitterInfo goes in with its bounds and its two neighbouring panels.

I'm choosing proportional shares over applying am() as a pixel size directly. That way the group still fills its rectangle when the host is resized, and the stored values act as weights.

Edge cases: an empty list, or a display rectangle with zero or negative width or height, sets splitters to null and returns. Then there is nothing to hit-test and no zero-length array to build. A tile with no stored size (am() at or below zero) is seeded with an equal share, at least 1. That keeps total above zero and gives newly added tiles a sensible start, assuming a() stores what am() reads back, which I should confirm. A single tile produces an empty splitter array and fills the whole rectangle.

Tests should cover several things. Resizing a tile whose next neighbour is not sizable while the previous one is: the previous one should take the change. Two tiles with weights 1 and 3 in a known rectangle should split the room after the splitter roughly 1:3. With an uneven total, the last tile should end exactly at the rectangle's far edge. Each splitter's bounds should sit between its Panel1 and Panel2, and the splitter hit-test should ignore a splitter next to a non-sizable panel.